When an event ends with fewer than five entries, it is marked completed and no bets or prizes are paid. But the players who bet on it never get their stakes back, so their money is simply lost. Bettors should be refunded their stake in that case. Separately, entering an animal into an event that has no entry list yet should not fail.

The scoring path already turns a null Entries or Bets list on fullEvent into an empty list. It calls PayoutBets and PayoutPrizes only when Entries.Count is at least five. Either way it sets Data.Completed, so the event is never scored twice. That guard means an undersized event ends with its bets untouched, and the money stays taken. I'll add an else branch that walks fullEvent.Bets and calls GiveBetPayout with each bet's own Amount. The final true argument probably marks the payout as a refund; I still need to check that GiveBetPayout reads it that way and writes a fitting ledger entry. I am reusing the existing payout helper rather than calling currency code directly, so each refund goes through the same bookkeeping as a normal win. Because Completed is still set, a refund can't happen twice. Bets is already never null by this point, so the loop is fine.

In the entry path, ev.Entries.Add runs with no null check, unlike the scoring code. An event with no entries yet would throw right after the entry fee has been deducted. I'll create the list there first. Tests should cover three things. An event with four entries and some bets refunds each bettor exactly their stake. An event with five entries still pays out normally. Entering an event whose Entries is null adds the entry with no exception.